A final conversion pass can run for a very long time on a large or awkward file, with no bound and no sign of where it got to. A user-configurable time limit per final pass is wanted. When the limit is exceeded, the output should end with a note saying the conversion stopped there and why, instead of the converter appearing to hang.

Today App tracks cancellation through abortRequested, cancelRequested and cancelTime, but nothing bounds how long a single final pass may run. I want a limit in seconds, read from the user setting "conversion_time_limit" with a default of 300, where 0 means no limit. MainPass.TimeoutCheckEnabled already treats the limit as active only when it is above zero, so the check itself does not need to test for zero. The final pass calls the check once per converted line and passes the running count. The first call starts the clock in a static passStartTime. Later calls compare the elapsed time against the limit. Once the limit is exceeded, the check appends a TODO line comment, using CodeComments.LineCommentToken and stating the limit, to the output and returns true so the pass stops.

Starting the clock on the first call, instead of exposing a separate start method, keeps the caller to a single call per line. The cost is that callCount must really begin at 1 for each pass. That caller, the final pass, still needs to be wired up. A test should pin down three things: the first call returns false, a call within the limit returns false, and a call past the limit appends the note and returns true.